Locks that several processes are supposed to share, such as the per-domain database lock and the user/group cache lock, are not shared across login sessions. Their "Global\" names come out with the backslash replaced by an underscore, so each session gets its own mutex. Processes in different sessions can then run the guarded work at the same time. A "Global\" name should give one machine-wide lock.

Today SanitizeMutexName swaps every backslash and every forward slash for "_". A name like "Global\DomainDb_contoso" therefore becomes "Global_DomainDb_contoso". The runtime then treats that as an ordinary name, which is scoped to the session. The comments in GetDomainDbMutexName and LockAndExecute even warn that the prefix does not survive, so callers that ask for "Global\" never actually get a shared lock. I don't want to drop sanitizing altogether, because a slash or backslash anywhere else in a name, for example inside a domain string, still has to become "_". So I peel off a leading "Global\" with an ordinal, case-sensitive check. I sanitize only the rest of the name and then put the prefix back on. A name without that exact prefix is sanitized just as before. A second backslash after the prefix still turns into "_". Both comments need rewording so they describe the preserved prefix.

A test should take a "Global\"-prefixed name, made unique with a GUID, and lock it through MutexLocker.LockAndExecute. Inside the locked callback, Mutex.TryOpenExisting on that exact unsanitized name must succeed. That proves the mutex really exists under its global name.